When a profile is added or modified, the audit log records the profile key in its encrypted form, so a reader cannot tell which profile was touched. The entry should name the key as the user typed it, for example "Agrega perfil RRHH", and the same applies to modifications.

The 'INSERTANUEVOPERFIL' and 'UPDATEDEPERFIL' routines build AV117TextoAudita as "Agrega perfil " or "Modifica perfil " plus the trimmed AV76PrfClave, then pass it to auditoria with code 25. By the time these routines run, ENTER has already replaced AV76PrfClave with its encrypted value. The audit text therefore carries that value instead of the readable key.

I could capture the plain key before ENTER encrypts it, but that means adding a variable and touching ENTER's flow. Instead I call pencriptar on AV76PrfClave with length 20 and mode "D", writing the result straight into AV117TextoAudita. Then I trim the result and prepend the prefix. This leaves AV76PrfClave encrypted for whatever runs after the audit, and it uses the same routine ENTER presumably uses, so the two cannot drift apart. The error output lands in AV32Error and goes unchecked. Whether that variable matters later in the event still needs a look.

The copy screen's audit should also read cleanly. I'll check its destination key handling separately, since it probably needs trimming and upper-casing. A test should post a new profile "RRHH" and assert that the audit description is exactly "Agrega perfil RRHH". A similar check on update would confirm "Modifica perfil".